The GalleVio payment helpers have picked up redundant string conversions: `.ToString()` is called on values that are already strings. This happens when building log paths from `HttpRuntime.AppDomainAppPath`, when reading appSettings in `GetValue`, and when passing serialized request JSON to `LogResult`. There is also an unclear local name in the RSA key helper. I'd like these tidied so the code reads plainly, with no change to paths, log output or configuration lookup.

In this file the three logging methods build their directory or file path by concatenating `HttpRuntime.AppDomainAppPath.ToString()` with `GetValue("gallevio_log_id")` and a separator. `AppDomainAppPath` is already a string, so the call adds nothing. In `GetValue`, `ConfigurationManager.AppSettings[key]` also returns a string, so `.ToString()` before `.Trim()` is noise as well. The same pattern shows up in the callers that log `strSendData.ToString()`, where the value comes from `JsonConvert.SerializeObject` or `""`. In the RSA extension, the local `ypk` holding the parsed `RsaKeyParameters` has an unclear name, so I'll rename it to something descriptive like `publicKeyParam`.

One edge case matters. In `GetValue`, when the key is missing, `AppSettings[key]` returns null. Today the `.ToString()` call throws a NullReferenceException on that null. After dropping it, `.Trim()` throws the same exception on the same null, so the behaviour the comment describes still holds. I'm deliberately not adding a null fallback here, because that would change how missing configuration surfaces, and this task is purely cosmetic. For the string concatenations, dropping `.ToString()` on a non-null string gives the same result. If `AppDomainAppPath` were null, concatenation would treat it as empty where the old call would have thrown, but that case is probably not reachable in a hosted app. The oddities around the path, such as the doubled backslash and the per-second file overwrite, stay untouched.

To verify, I'd check that log file paths and appSettings values come out identical, and that a missing key still throws.